When a property on an imported .NET type has a non-public getter or setter, importing that property into the PowerDesigner classifier fails. The property should still be linked to its matching getter and setter operations, whatever their accessibility, so the model reflects the full class.

In AddProperty, when aProperty.CanRead is true I call GetGetMethod() with no arguments. That overload only returns public accessors, so a private or internal getter comes back null even though CanRead is true. The next step reads m.Name and throws. The setter branch has the same problem with GetSetMethod(). CanRead and CanWrite report whether an accessor exists at all, not whether it is public. So the checks and the lookups disagree about what counts.

The fix is to use the GetGetMethod(true) and GetSetMethod(true) overloads, which return non-public accessors too. The lookups then match what CanRead and CanWrite promise. Skipping non-public accessors would also avoid the crash, but the comment says operations are added before properties so they can be linked. Non-public accessor operations are probably added to aClassifier.Operations as well, so linking them is the right outcome; that still needs a check. The name match against o.Code stays the same, and the setter still requires o.Parameters.Count == 1. A test should import a property with a public getter and a private setter, and one with a protected getter, and confirm both accessors link without an exception.